In the export inbox, a pipeline's header row only displays its name, type, context, date and progression. Tapping it does nothing, so users cannot open a pipeline to list its jobs beneath it, and they cannot reach the pipeline's own actions from there. The header should open and close its pipeline's jobs and give access to the pipeline's actions.

Today CreateGroupHeaderCell fills a layout with labels bound to the pipeline's fields and wraps it in a plain ViewCell, so the row takes no input. I intend to put that layout inside a ContentButton that fills the width, with its Command bound to ToggleExpansionCommand, so a tap opens or closes the pipeline. Next to it goes a narrow DropDownButton showing the "\uF142" glyph, with ItemsSource bound to ActionItems, and the two sit side by side in a horizontal StackLayout. Keeping toggle and menu apart stops a tap on the menu from also toggling the pipeline. The pipeline view model probably needs both properties and the expanded state to drive the job list, and that still needs a check.

The inbox test now works through the screen. It opens the inbox from the sites page's menu, taps the "Minutes" header to list the job, and uses the last "<f142>" menu, since the header has its own, to trigger the download. It should pin down that the file is written and the notification fires.